With bitmap fonts, the text shadow is drawn in the wrong place. It is offset from the text by a wrong and inconsistent amount, so it does not track the text the way it does with other font styles. The shadow should sit just offset from its text at every position, as the outline fonts already do.

In the shadow drawing path, the modelview matrix is first translated by 0.03 of the shadow's HorizSize and VertSize, and 0.1 behind the text. Then, for fsBitmap, glRasterPos3f is called with X+1, -Y-2 and -Z+2 plus the same 0.03 offsets. The comment says bitmap glyphs ignore the modelview matrix. That is wrong: glRasterPos transforms its coordinates through the current modelview and projection, just like a vertex does. So the position and both offsets get applied twice, once by the earlier translation and again in the raster coordinates. That throws the shadow away from the text.

The matrix already holds the text origin and the shadow offset, so the raster position only needs to be the local origin, glRasterPos2i(0,0). I prefer this to keeping the explicit coordinates and dropping the translate, because the outline path still needs that translate. One caveat is that glRasterPos2i(0,0) sets z to 0 in local space. The 0.1 depth offset from the translate still applies, so that looks correct. The extra +1/-2/+2 pixel nudges go away. I should also check whether the non-shadow bitmap text path sets its raster position the same way. A test should draw bitmap text with a shadow at a non-zero X, Y, Z and check that the shadow appears offset by the same small amount regardless of position.